When a binary log is played, the satellite info view stays empty. The view fills its table from NMEA sentences, but in binary mode it ignores the satellite frames it receives, so a user gets no SV number, azimuth, elevation or signal ratio. The table should list the satellites of the latest binary satellite frame, just as it does for NMEA data.

The data handler in SatelliteInfoView switches on DataType. The NMEA branch stores GSV and GSA formatters and refreshes the view, but the Binary case is just a break, so a binary satellite frame never reaches the table. UpdateView builds its rows only from the stored GSV formatters. In my reading, a binary SatelliteInformation object already holds a complete set in its svInfoDetailArray, with FRN, Azimuth, Elevation and CNO for each satellite. So I don't need to merge anything across frames the way the GSV handling does. I keep the last frame in a field, replace it with each new one, and call UpdateView.

In UpdateView I add a branch after the NMEA loop. When GlobalType.DataType is Binary and a frame has been stored, it adds one row per detail using the four existing column headers. I should check whether UpdateView clears the list first, so that rows don't pile up from one frame to the next. A test should play a binary log until the table holds the frame's satellites, then check one row's four cells against known values.